The cloud pictures browser misbehaves in two cases. Paging with Next or Previous before a download has arrived makes the late picture appear on whatever page is current, and it gets cached under the wrong index. Pressing Next past the oldest upload reports "Search failed..." and then leaves the list empty, so Previous has nothing sensible to go back from. The list should only ever show the picture for the current page, each picture should be cached under its own index, and paging past the end should leave the oldest picture on screen.

Right now SetPictureToList caches a sprite under _nowIndex as it stands when the download finishes, not under the index that was asked for. It also always adds the picture to the list. If the user pages on while LoadOneImage is still waiting, the old picture is shown on the new page and is stored under the wrong key. The cache then hands back the wrong picture later. I pass the requested index through SetBytes into SetPictureToList. In LoadOneImage I record the page that was current when the query was made, and when the download lands I only show the picture if that page is still current. Otherwise it only goes into the cache. Keying everything on the index is what makes this correct; clearing the list alone would not fix the cache.

Past the oldest upload, FindAsync comes back with no error and an empty list. In that case, if index is above 0 and still equals _nowIndex, I step _nowIndex back and load that page again, so the oldest picture returns, and most likely from the cache. A real error should not rewind. The guard on _nowIndex stops a stale query from moving the page. The tests should cover several things. Refresh followed by two quick Next presses should show only picture 1. Previous after that should log "Get cache picture!" and show 2. Going past the end should still report "Search failed..." but show 1, and Previous from there should show 2.